Every UI test class carries its own private copy of the "press these controls" and "wait until the screen shows these texts" helpers. The copies have drifted apart. Some understand "slide NAME VALUE" or "type NAME TEXT" and some don't. The event tests press once without retrying, while the others retry until the control is there. Writing a new test means copying one of them and guessing which variant it needs. I want one shared way to press controls and wait for screen text, with the same behaviour in every test class, so tests read alike and fixes land in one place.

In this test class, Press(World, params string[]) walks the names in order. For each one it calls w.Until with a step that does three things. If the player's screen still shows "(locked)", it returns false. Otherwise it sends "press NAME" and returns true only when w.printed did not grow, which I take as "nothing was complained about". Shows waits until every expected text appears followed by a newline and the screen is not locked. EconomyTests has the same Press, except it passes "slide ..." commands through untouched. MailChartsTests does the same for both "type ..." and "slide ...". EventTests has a different Press: it waits for the unlock, then calls w.player.Do once, with no retry and no check of printed output. All four Shows copies are identical.

The need is duplication plus drift. Nothing is broken in any single class. But the helper belongs to the World the tests drive, not to any one fixture. Every copy touches only w.printed, w.player and w.Until, so it fits naturally as instance methods on World: w.Press(...) and w.Shows(...). Call sites then read as plain calls on the world, and DailyTasks, Read and Open only change their receiver.

The alternative is a shared static helper class, or a common base class for the fixtures. A base class forces an inheritance chain onto fixtures whose City setups differ. A static class would keep the (World w, ...) signature, which is clumsy when every call already has w. Methods on World are the least ceremony.

The shared Press has to be the most capable variant, the MailCharts one. Names that start with "type" or "slide" go through to player.Do as they are, and everything else gets "press " in front. That is a superset of the DailyGift and Economy behaviour, so their calls mean the same thing. The real edge case is EventTests. Its callers move from "press once after unlock" to "retry until pressing prints nothing". For controls that are present, the first press succeeds and nothing changes. Where a control appears late, the retrying form is strictly more forgiving. I need to check the EventTests case that presses _lingquBtn a second time, after the reward is claimed. If that press makes the player print something, the retry would keep pressing until Until gives up, so that test needs a run before I trust it. A second edge case is a control name that genuinely begins with "type" or "slide". None of the names in these files do, but the prefix check is loose, and I should keep that in mind.

Shows moves over as it is, including the trailing "\n" match, which stops "_silver_Num: 420" from matching "_silver_Num: 4200". Every other test class that carries a copy (there are probably more than the ones I have open) should drop its copy and call the World methods. Then no class quietly keeps the old, divergent behaviour. Sent stays per-class, because its filtering differs per fixture; MailCharts excludes mail traffic, for one.

The existing tests are the check here. Their assertions stay the same, so if each fixture still passes, the shared helpers reproduce what the copies did. The ones worth watching are the EventTests cases, because their press semantics actually change, and the MailCharts reply test, which mixes "type" commands with plain presses in one call.